Several local names in this add-in class describe their contents wrongly, which makes the code harder to read and easy to misuse. The integer passed as the last argument to the feature-insertion call has a placeholder-like name. The parameter of SelectMeshId differs from a local variable in the same method only by capitalisation. Two brushes are named as pens, and the array holding a facet's fins is named as a count. I want these renamed so each name says what the value is, with no change to behaviour and no change to how callers use SelectMeshId.

This is a readability cleanup, so first I check what each misnamed variable actually holds. In the mesh-import path, an integer called stateThing is set to 0 and passed as the last argument of the feature-insertion call, right after dummyPixMapNames. That slot probably carries feature options, so featureOptions says what it is. The value stays 0 and the call stays the same. I still want to confirm against the API that "options" is the right word for that slot.

SelectMeshId takes an int named MeshId and, inside the loop, declares a local int meshId that it fills from mfData.GetIntegerByName("MeshId", ...). The check meshId == MeshId is correct, but the two names differ only in case, and the string "MeshId" adds a third look-alike. A slip in case would compile and still be wrong. Renaming the parameter to aMeshId fixes this, and the a-prefix matches aVerts and aFaces, which the tessellation code already uses for arguments. Renaming the local instead would also work, but meshId is the name used for the same quantity elsewhere in the class, so I change the parameter. C# callers that pass the argument by position are unaffected. Any named-argument call would break, so I will search for MeshId: at call sites. If the method is reached through COM, parameter names probably don't matter for dispatch, but that is worth checking.

In the bitmap routine, meshPen and blackPen are SolidBrush objects passed to FillEllipse. Pens draw outlines and brushes fill shapes, so the names suggest the wrong drawing operation. meshBrush and blackBrush describe them correctly. I rename every use, including the Dispose calls, and leave the drawing order and disposal untouched: black disc first, then circle.Inflate(-1, -1), then the mesh-coloured fill.

In the tessellation loop, finCount is assigned the result of meshTess.GetFacetFins(faceFacets[j]) and then indexed with k from 0 to 2 to get fin ids for GetFinVertices. It is an array of fin ids, not a count, so facetFins fits, and it sits well next to faceFacets and finVertices. I update both the declaration in the int[] list and its two uses.

No other file needs to change, because all five names are local or a parameter. The main risk is missing one occurrence, which the compiler would catch since the old names will no longer exist. For testing there is no new behaviour to cover. The existing checks should still pass: SelectMeshId returns true and selects the first feature whose stored MeshId matches, and false when none match. The generated bitmap should still show a coloured disc inside a one-pixel black ring. Imported meshes should produce the same GLFace triangles. A build with no errors plus one import-and-select run on a sample mesh should be enough.